A scene can't be drawn straight into a target with its own clear color and shader program. Callers have to set up the view and render pass by hand, and it's easy to get the pixel orientation wrong. I want scenes to draw into a target, cleared first, with a y-down pixel view that matches how StateMachine.Draw sets things up.

Right now the Scene class in the Impeller namespace has a Render method that takes a RenderPass, and it has the private AnchorPoint helper, which picks a point on a FloatRect by anchor with a margin. Drawing a whole scene into a target means the caller has to build a RenderState, set its View and start a draw. I'm adding a public DrawTo(IndexedEntry target, Color4 clear, ClickEvent program). It calls Logger.Graphics.BeginDraw with the target index, clear color and program. Then it makes a root RenderState whose View is Matrix4.CreateOrthographic(0, target.Position.X, target.Position.Y, 0, -1, 1), which gives y growing downward, and renders through a new RenderPass. Keeping this in one method ties the view convention to a single place instead of every caller repeating it.

While I'm here, the anchor arithmetic moves onto FloatRect as PointAt, so other code can reuse it, and AnchorPoint just delegates. The behaviour has to stay identical: Left wins over Right, Top wins over Bottom, and an axis with no anchor takes the center. Tests should pin down those anchor combinations with the margin, and check that DrawTo maps the target's top-left corner to the top of the view.